In UpdateParentChange, the local flag `wasEmpty` holds true when the reparent queue has entries at the start, which is the opposite of what its name says. Anyone reading the final reset-direction check would misread it. Please give it a name that matches what it holds, with behavior unchanged.

UpdateParentChange records `this.changeParentQueue.Count != 0` into a local called `wasEmpty`. It then processes up to maxCount entries, removing each one. At the end, if that flag is set and the queue is now empty, it resets UpdateDirection to ChangeParentDirection.RightToLeft. The logic itself is right: the direction should reset only when this call drained a queue that actually had work. The name says the reverse, though. Read literally, the condition looks like "was empty and is still empty", which invites someone to "fix" it into a real bug.

I'm renaming the flag to `hadEntries` and leaving the expression and the condition exactly as they are. Inverting the expression so the name fits would force negating the later check, and that is more churn for the same meaning. The local is used only inside this method, so nothing else needs to change.